When the room rack opens, it should settle the reference mode before anything uses it. The "include PM rooms" box should start from the saved IncludePmOnvaleable parameter, and the cursor should land in the guest search box. Without this, the first view can use the wrong reference source, ignore the user's saved PM-room preference, and make them click before they can search.

FrmRoomRack_Load currently starts by wiring handlers such as simpleButton1.Click and cancelGuestSearchBtn.Click and hiding dockbtn. Nothing at its start resolves the reference mode, so any later code that reads onbRefNereden may see an unset value. I will call ReferansOku first so the mode is fixed before anything reads it. I still need to check where else ReferansOku runs so it is not applied twice in a conflicting way. The same applies to anything else that sets includePmRoomsCb or focus.

For the PM option I read the OnbParam row with Parametre equal to OnbParamTip.IncludePmOnvaleable from RAM. I set includePmRoomsCb.Checked only when that row exists, so a missing row leaves the designer default. Deger goes through Convert.ToBoolean, so a value that does not parse makes Load throw; I will note this in a comment. The code queries the row twice. Reading it once into a variable would be tidier, and the behaviour would be the same.

Last, searchGuestTextEdit.Select() puts the cursor in the search box. Tests should cover three cases: a row with "True", a row with "False", and no row, where the box keeps its default. A test should also confirm that onbRefNereden is set before the first read.